When a player pushes a chair in multiplayer, the input the host relays for it is probably ignored on other clients, so those players do not see the chair respond to its pusher. Every client should apply the relayed push input for a chair. While touching this, the repeated fully-qualified culture references in the input messages should be tidied.

OnInput runs on every client with the input the host relays for a chair, but it first returns early unless _pushers contains the vehicle. The same membership check guards the host-side relay before it sends "pushin" to everyone, which suggests _pushers is the host's record of who is pushing what. If so, on a client that is not the host, or one whose copy lags behind the relay, the check probably fails and every relayed input is dropped. The comment gives the reason for the guard: input arriving after its pusher let go would outlive the release. That concern is better handled where the release happens than by filtering on a map that may not be kept on clients. So I drop the guard and let OnInput record the input into _input and keep the existing change logging, where prev defaults to zero when no entry exists.

I still need to check that the release path clears the chair's _input entry on every client. Otherwise a late "pushin" could leave a stale value that nothing removes. A test should relay input for a chair to a non-host client and assert _input holds it. It should also release the chair and check what input remains. Separately, I import System.Globalization and shorten the CultureInfo.InvariantCulture calls in both send paths. The formatting does not change.